The settings save and load methods keep the full path to ModBusSettings.xml in a local named DataDirectory, which suggests a folder rather than a file. The name misleads anyone reading or editing these methods, so it should say what it really holds. Behaviour must not change.

Both the writer method and ReadModBusSettings build a local called DataDirectory by combining Directory.GetCurrentDirectory() with "ModBusSettings.xml". The result is a file path. It is passed straight to XmlTextWriter and XmlTextReader. Because the name says "directory", a reader could think the file name still has to be added. Someone might also reuse the local as a folder and end up with a doubled path. I am renaming it to SettingsFile in both methods and leaving everything else alone. The path is still resolved against the current working directory, the writer still uses Encoding.ASCII, the reader keeps its using block and XmlResolver = null, and the comment about the working directory stays true.

I could pull the path into one shared helper or field. That would change structure, and this task is only about naming, so I am leaving it. The variable is local to each method, so no other code has to change. No new test is needed. Existing round-trip tests, if any, should still write and read the same file in the current directory.